The unit-name lookup in CwCurrentUnit matches master unit codes against bare integer literals, and a comment asks maintainers to keep those numbers in step with the UNIT_ constants by hand. That duplication invites silent drift: if a code changes, the wrong unit label appears. The lookup should follow the constants automatically, with no change to the labels shown today.

GetMeter2Mu switches on masterUnit using the literals 1 through 9 and 11 through 13, mapping each to an IDS unit string, with a default arm for anything else. The doc comment above it admits the labels duplicate the UNIT_ constants and must be updated together. That is the weak point: nothing ties the numbers to the constants, so a renumbered constant would leave this method returning the wrong string, or falling to default, without any warning from the compiler.

I'll replace each literal with its named constant: UNIT_M, UNIT_MM, UNIT_CM, UNIT_IN, UNIT_FT, UNIT_YD, UNIT_INUS, UNIT_FTUS, UNIT_YDUS, UNIT_KM, UNIT_MI and UNIT_MIUS. Then the comment has no purpose and goes. Case labels in C# must be compile-time constants, so this only compiles if the UNIT_ members are declared const. I still need to check that, and that their values really are the ones used now, so behaviour stays the same. The compiler will also reject two constants that share a value. A test should feed each UNIT_ constant through the lookup and check the expected IDS string. It should also check that an unlisted code, such as 10, still takes the default path.